Two tests each pick the captain's first ship with the same three steps: a tap on the captain, a pan to bring the ships into view, and a tap on gemi1. Keeping two copies of this gesture is fragile. If the layout or the pan changes, both copies have to be fixed the same way.

The ship-preview test taps "karakter_kaptan", does a pan (press at 0.8,0.7, drag through 0.6,0.6 to 0.4,0.5, release), then taps "gemi1". It then checks that objeMerkez rotates. The helper in the other test file that starts a ship on a job does exactly the same sequence. The pan coordinates are magic numbers, and the only record of why they are there is a comment, which I would otherwise have to keep in step in two places.

I'm moving the sequence into a protected GemiSec(oyun) helper on the shared base class, with a summary saying the ships lie east of the view and the pan brings them in. Both call sites will use it. That beats a local helper in each file, which would only hide the duplication. The preview test's comment then only needs to say that the chosen ship's preview spins. Behaviour must stay the same: the existing assertions, the rotation check here and the "oyunda" check in the other helper, should still pass without any change. That shows the extraction kept the gesture intact.